The string-conversion branches that build the summary text for FRAME, VALUE and TIME items each cast the object into a local named `Value`. That name matches the types' own `Value` members, so `Value.Value` reads oddly and is easy to misread. I want these branches tidied so the code is easier to follow. The summary text users see must stay exactly the same.

In the converter's string branch, each type test casts `_value` into a local called `Value`. The FRAME branch then iterates `Value.Value`, and the TIME branch returns `Value.Value.ToString() + Value.Unit.ToString()`. The local is named like the member it accesses, and it differs only in case from the loop variable `value` in the FRAME loop. A reader has to stop and work out which `Value` is which. The fix is purely local. I'm renaming the locals after their types, `frame`, `value` and `time`, in line with the lowercase naming of the other locals such as `sb`. Pattern-matching casts would also work, but I'm keeping the existing `is` test and cast so the change stays a plain rename.

The renamed `value` in the VALUE branch doesn't clash with the FRAME loop's `value`, because each lives in a separate else-if block. In the FRAME format call I'm also dropping the explicit `.ToString()` on `Function`. That doesn't change the output, since `string.Format` calls ToString on a non-null enum or object argument anyway. Nothing outside these blocks needs to change. A test should confirm the summary strings for a sample FRAME, VALUE and TIME are identical before and after, for example "1S" for a TIME.